Sub-broker letterheads come back wrong. GetLetterHead_Subbroker reads the general letterhead store and returns only a text and an image field. Callers that treat the result like GetLetterHead's have no company name, address, contact details or logo to work with. Sub-broker letterheads should come from their own store, in the same column layout GetLetterHead returns.

Right now GetLetterHead_Subbroker queries LettHead for UserID, LettHeadType, HeadText and HeadImage, filtered by @UserID and @LettHeadType. Sub-broker letterheads probably live in SubBrokLettHead, and the consumers probably expect the structured layout that GetLetterHead returns. So the data is wrong twice over: it comes from the wrong table, and it has the wrong shape. I'll point the query at SubBrokLettHead and select UserID, LettHeadType, CompName, Addr1, Addr2, City, PinCode, PhonNumb, FaxNumb, EmaiID and WebSite. The final column is Logo, not HeadImage. I'll also update the summary so it names these columns.

I'm keeping the parameters and the FillDataTable call unchanged so that only the SQL differs. I'm not merging this into GetLetterHead with a flag, because the two tables are separate. I still need to check that the sub-broker table really has these exact column names, including the odd EmaiID spelling, and that no caller reads HeadText or HeadImage from this method. A test should confirm that for a sub-broker user and type, the returned table has those twelve columns in that order and contains that user's SubBrokLettHead row. In the matching interface file, the #endregion placement around GetImportFilePassword also needs a fix.